Local variables in the cross-promotion model's JSON parsing and serialization do not follow the project's camelCase convention for locals. `CPJson` is an unclear abbreviation, and `Orga` is capitalized like a property. The wanted outcome is consistent, descriptive local names across the cross-promotion code, so it is easier to read and review, with no change in behaviour.

In the parsing method, the object read from `json["cross_promotion"]` is held in `CPJson`. It is then used to check for "links" and to read "medias", "links" and "impression_tracking_links". In `ToJSON`, the result of `Organization.ToJSON()` sits in `Orga` and is later added under "organization". Both names start with a capital, so at a glance they look like properties or types. `CPJson` also hides what it stands for. I'll rename them to `crossPromotionJson` and `jsonOrganization`.

These are purely local renames. Every use is inside the same method, so nothing outside depends on them. The JSON keys, the check order and the early `return false` stay exactly as they are. I'll apply the same sweep to sibling files in the namespace: `JsonAdsType`, `Promises`/`Promise`, `VideoPlayerEntry`, the misspelled `appAdTypeVidePlayerKey`, and the cryptic `r` in the weighted pick, which becomes `remainingWeight`.

Renaming `Promise` to `promise` also removes the visual clash with the `Promise<T>` type used after the loop in the same lambda. No new test is needed. Existing round-trip tests of parsing and `ToJSON` should still pass unchanged, and the code just has to compile.